The serial monitor tests start scripted cable processes on named ports, but teardown only kills and waits for those processes. The port paths they create stay on disk, so the test run leaves stale files behind that can clash with later runs. Teardown should remove them.

Right now `SerialMonitorTests` keeps a `List<Process>` of every cable that `devices.StartCable(lines, port)` launches, and `Dispose` kills each one and waits for it to exit. The port string is passed in and then dropped, so by teardown there is no way to know which path each cable used. The cable probably creates something at that path, and nothing deletes it. I want each process kept together with its port, so I'll store pairs of process and port name instead of bare processes, using `KeyValuePair<Process, string>` rather than adding a new type just for this.

In `Dispose`, the delete goes after `Kill` and `WaitForExit`, so the process has let go of the path first. `File.Delete` does nothing if the file is already gone, so a cable that cleaned up after itself causes no error. A missing directory would still throw, and I should check whether the port path's directory can vanish. A test could run one cable and check that its port path no longer exists after `Dispose`.